When ArcForDXFfrom3Points is given three points that lie almost on a straight line, especially far from the origin, the arc it returns is unreliable. The centre can land on the wrong side of the chord, and the start and end angles can then describe the wrong arc, or even its complement. Such shallow arcs are common in real drawings, so the exported DXF shows visibly wrong geometry. The function should return a centre, radius and angle order that stay stable and consistent for nearly straight arcs at any coordinate offset.

Right now the centre comes from the textbook circumcircle formula, applied to absolute coordinates. Both the determinant d and the numerators mix products of absolute coordinates, like ax * (by - cy) in d and a2 * (by - cy) in the numerators, where a2 is the squared distance from the origin. When the points sit far from the origin and are nearly collinear, these terms are huge and almost cancel. Most significant digits are lost, so the computed d can even come out with the wrong sign. The turning direction is also taken from a second value, the cross product, which is computed separately. The chosen centre side and the start/end ordering can therefore disagree.

My plan is to translate everything so p1 becomes the origin. I take p2 and p3 as offsets from it and compute d as twice the signed area, 2 * (bx*cy - by*cx). The centre offset is (cy*b2 - by*c2)/d and (bx*c2 - cx*b2)/d, and then I add ax and ay back. Working with small offsets keeps the precision. Using d itself to decide which angle is the start means the direction and the centre come from the same number and cannot contradict each other. The separate cross variable is no longer needed. Because the local names cx and cy now hold offsets, a3 has to use p3.X and p3.Y directly. The radius still measures from p1 to the centre, so it stays correct.

The guard on Abs(d) below 1.0E-300 still returns a zeroed array for exactly collinear input. That case is unchanged, and callers probably rely on it. I would test a shallow arc whose points are offset by something like 1e6. The centre should fall on the concave side and the swept angle should be small. I would also check that clockwise and counter-clockwise orderings give start and end angles in the right order.